The SDK return codes and fixed arguments are defined once, but the native wrappers still repeat them as bare literals. FkEnrollment restates the invalid-parameter code, the connect calls pass raw 0 and 3000, the ST wrappers compare against 1 and size ID buffers at 32, and Describe spells out -5, -7 and -8. A change to any shared value would silently miss these places. Each should refer to the single definition, and the comments should stop claiming the file belongs to FKAttend.dll alone.

SdkResult already names Success, InvalidParameter, DataArrayEnd, DataArrayNone, SerialWaitDialMs, ProtocolTcp and UserIdLength. Several of them are then repeated as literals elsewhere. Its own doc comments admit this: InvalidParameter says FkEnrollment.InvalidId "repeats this value; both must agree," and UserIdLength says it is "not referenced by the classes here." Inside Describe, the -5, -7 and -8 arms are literals too. I'll make those arms use InvalidParameter, DataArrayEnd and DataArrayNone. The other codes have no named constants, so those arms stay numeric. The header comment names FKAttend.dll, yet StApi shares these codes, so it should speak of the vendor DLLs generally. The FK_ prefixes on ConnectComm and ConnectNet go for the same reason.

Everything else follows from this. FkEnrollment's InvalidId becomes SdkResult.InvalidParameter. NativeDeviceClient passes ProtocolTcp. StApi uses SerialWaitDialMs, and StApi and StEnrollment compare against Success and size their StringBuilders with UserIdLength. The template buffer sizes are handled by TemplateSizes in the Core enrollment namespace, which is a separate concern. StEnrollment's GetIsSupportStringID check and its 1/0 return I leave alone, because those are a boolean reply and not a result code. No value changes, so behaviour should be identical. A test should confirm that Describe still returns the same text for -5, -7 and -8, and that InvalidId and InvalidParameter both equal -5.